On the top panel, tapping the screen-record button does nothing, and the recording indicator never appears while a recording is running. Tapping the button should start or stop recording, and the indicator should show only while recording is active.

Setup looks up the indicator object, its Animator and its "Image (3)" point, then hides m_objRecord. When the service reports a start, the handler shows the point and enables the Animator. When it reports a stop, it disables the Animator. Nothing ever reactivates m_objRecord, so the indicator stays hidden under an inactive parent. Nothing listens on Btn_Record either, so a tap has no effect.

I'll find Btn_Record under m_trans and hook OnClickRecord to it through EventTriggerListener.Get(...).onClick. This matches the click wiring the project probably uses elsewhere. I still need to confirm that OnClickRecord exists and that a m_btnRecord field is declared. On a start notification I'll activate m_objRecord before enabling the Animator. On a stop notification I'll deactivate it right after freezing the Animator, so it hides cleanly until the next start.

A test should check three things:
- After a start notification, the indicator is active and animating.
- After a stop notification, it is inactive.
- Clicking Btn_Record reaches OnClickRecord.